Every prefab builder in the Prefabs partial class repeats the same boilerplate: the lazy-build-once getter, registering the prefab in Resources under its name, assembling a PlayerInput action asset by hand, and hiding a list of VFX children. The copies are starting to drift. I want the shared parts written once so each prefab only states what is particular to it, with behaviour unchanged.

Today the LockStepPlayer getter checks _lockStepPlayer for null. It builds the prefab with EngineHost.BuildPrefab, adding a PhotonView, a CharacterController, a MovementFrameObject and a PlayerMovement. It then creates an InputActionAsset with a "Player" map holding a single "Move" action and assigns it to a new PlayerInput. Finally it calls EngineHost.RegisterResource with the prefab's name. The builder and fighter files repeat the same pattern. The fighter file even carries its own comment explaining Value versus Button actions. Since the registration and the action map are the real shared parts, I'm moving them into helpers in a new shared partial. Resource registers the prefab and returns it, and Actions takes a list of Value actions plus optional Button actions. That makes LockStepPlayer an expression-bodied property using ??=, with "Move" as its only Value action and no buttons.

Behaviour has to stay the same. The prefab is built and registered only once, it is registered under the same name that FighterSpawner loads, and Move stays a default-type action. Once this file no longer builds the InputActionAsset itself, it doesn't need the InputSystem import. A test should load "LockStepPlayer" from Resources. It should check that the PlayerInput has a "Player" map with a non-Button "Move" action, and that repeated access returns the same object.